The lobby's monster menu has no handler for switching between its top tabs (normal, team, plus, evolution, rune, bag), and the "get more" button for soulstones does nothing. Players should be able to change tabs with a click sound, and jump from the plus screen to the quest screen that awards soulstones.

Today the lobby script tracks the monster menu tab in State_Mergemon_T_Top, an int, and redraws through SetUI. No method sets it from a button press, though, and nothing sends the player to the soulstone source. I'll give the tabs an enum, SelectUI, whose order matches the int values: Normal, Team, Plus, Evol, Rune, Bag. Then one method casts the chosen value into State_Mergemon_T_Top, calls SetUI, and plays click 0 through EffectManager_Click. That beats one method per tab. Buttons probably reach these handlers by SendMessage through Btn_Send_Numb, which passes an int, so the shortcut takes an int, ToPlus_Btn(int).

Case 0 is soulstone. It sets State_All = 1, State_UI = 5 and State_UI_QUEST = 2, which should be the normal quest view, then calls SetUI. Other numbers are left for later currencies and only play the click. It still needs checking that quest screen 5/2 really is the normal quests. A test should confirm that each enum value sets the matching int, and that case 0 lands on those three states.